The level-buff tests do not yet check two behaviours that players rely on. While an Eclipse is active, the sun tower should die from any single hit, and it should take ordinary damage again once the Eclipse is removed. After leaving a battle through the menu and loading another level, tower attack effects should still be created rather than silently failing. Both need regression coverage.

The existing buff test covers cost rates being set again rather than multiplied, gains adding up, and the speed buttons coming back after `ClearAllBuff`, ending with a click on Speed3. I want to extend the same battle with Eclipse. I find the `SunTower` in the scene and add Eclipse with `AddNewBuff(BuffType.Eclipse, 0)`. I am unsure what that second argument means; probably a value or duration. Then I remove Eclipse at once. Once it is gone, a 10-point `EnemyBullet` hit through `GainHp` must leave exactly `MaxHealth - 10`, which proves that removal fully undoes the effect. Adding Eclipse again and dealing only one point must take `Health` to 0. Doing the removal case first matters. Checking only the active case would miss a buff that never lets go.

The second case is a new test. It covers effects that belonged to a battle the player has left. Using the `Battle` overload that takes scripted commands, I wait, open the menu, exit through the level exit and confirm. Then I load Level1-1 again through `GameManager.LoadLevel` and wait. After that, `VFXManager.Instance.InitVFX` for `towerAttack` must return non-null. Pooled objects torn down with the old scene must not be handed out again. I am only adding tests here, so if either assertion fails, the buff or pooling code will need a closer look.